Several test classes read private state from game objects such as ships, smoke render targets, the race and duel cameras, and bullet lists. Each one spells out its own reflection call, with the owner type hardcoded and the binding flags repeated every time. The result is long, noisy lines, a reflection import in every file, and the same lookup copied across classes that can drift apart. I want one shared, short way for tests to read a private instance field by name. The tests should keep checking exactly what they check today, just more readably.

Right now every test file writes the same expression, typeof(SomeType).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(obj), and then casts the result. In the race tests this appears in the Ship and Lives helpers and again inline for SciaSH, livesRT and myCam. The smoke tests use it to read render targets, the duel tests wrap it in a local generic Field<T>, and the bullet tests use it to read the On list. Nothing is broken. It is duplication, and it obscures what each assertion is actually about.

The duel tests already point to the right shape: a generic Field<T>(name). Because every test project already goes through GameHarness, I'll make it a static generic there that takes the owner and the name. It reads the type from owner.GetType(), so callers no longer name the type. Then every file can drop its System.Reflection import, and GameHarness takes that import instead. The duel class keeps its thin local wrapper, which now forwards to the shared helper, so its many call sites don't need to change. In the race tests, Ship becomes a one-liner. Lives looks probably unused, so I'll remove it, but I still need to grep the file and confirm nothing calls it.

One semantic difference needs checking. Looking the field up on the runtime type instead of the declared type only matters if an owner is a subclass. In that case, GetField with NonPublic won't find a private field declared on a base class. GameplayRace, GameplayDuel, SmokeSH and Bullets are probably the concrete types, but I'll check that none of the instances the tests read from is a derived type. A misspelled field name still fails the way it does today: GetField returns null and the call throws a NullReferenceException. The cast to T still throws on a type mismatch.

No new test is needed. The existing assertions are the check. The thrust, smoke-slot, orientation and camera-visibility assertions in the race test, plus the smoke, duel and bullet tests, should all pass unchanged. That shows each field resolves to the same object it did before.